The size-conversion calls in the model that builds the paper-size error message no longer match the unit-conversion methods on InternationalPreference. That class has renamed the parameter that sets how many decimal digits to keep in ConvertCepToMm, ConvertCepToInch and ConvertCepToPt. The old name here is `colorSpaceConvertAccuracyDigits`, which also described it poorly. The calls need to follow the current signature so the code builds again. The error message must still show width and height in mm, inch or pt, rounded to two digits, as it does today.

Right now the code that fills the error message checks InternationalPreference.Current.CurrentUnit against ComboStrings.international_Unit_mm, _inch and _pt. It casts this.Width and this.Height from uint to int and calls the matching ConvertCepTo method with two digits of rounding. Any other unit falls back to mm. Every call passes the digits as a named argument, `colorSpaceConvertAccuracyDigits: 2`. Now that the parameter is `decimalDigits`, those calls are where the build breaks.

The fix is to rename the named argument in all eight calls and keep the value at 2. I could drop the name and pass 2 by position, which would also compile. I'd rather keep the name, because it shows at the call site what the 2 means, and the new name says it better than the old one did. The branch order, the cast to int, the mm fallback and the call to AsyncMessage.ShowErrorMessage all stay as they are. Nothing the user sees should change.

The same round of API cleanup touches other callers in the Cms view models. GetCurrentUnitCepValue now takes an int instead of a uint. AsyncMessage.ShowInformationMessage and ShowErrorMessage now take a leading null argument. A property now returns a Visibility instead of a bool. I'll also search the project for any remaining uses of `colorSpaceConvertAccuracyDigits` and fix them. A test should set CurrentUnit to each of mm, inch, pt and one other value. It should then check that the message shows the converted width and height with two decimal digits, and that the other value falls back to mm.